Documents with Polish characters are sent and validated in the system ANSI code page, even though their XML declaration says UTF-8. So the bytes the gateway receives, and the digest in the UPO, do not match the declaration text. Send and validate them as UTF-8 so that Polish text arrives intact.

The send methods turn the document into bytes with Encoding.Default, the ANSI code page. Validation does the same before handing a MemoryStream to XmlReader. Our declarations state encoding="UTF-8", so any ą, ł or ź is sent as bytes that do not match what the header names. I'll switch the byte conversion in the send paths to Encoding.UTF8. For validation I'd rather not encode at all: reading from a StringReader lets the reader take the string as the text it already is, whatever the declaration names. That avoids re-encoding and avoids a clash with a declared encoding.

The shared test declaration in SigningTests is pure ASCII today, so it can't catch this. I'm adding an office name with Polish letters, "Urząd Skarbowy Łódź-Bałuty". The unsigned-send test can then request the UPO and check that SkrotDokumentu equals the SHA-256 of the declaration's UTF-8 bytes. A validation case with "zł" in a UTF-8-declared document covers the reader side.